The admin dialogs have no common way to delete a selection of rows. The user should pick rows, confirm or narrow the choice in a prompt, and have only those rows removed. Any element the host refuses to delete must stay visible in the grid and in the underlying entry list. The grid should also bind to the properties of each model's own row type, so columns and sorting match that type. Finally, the layer administration needs named editing-mode and view values to pass when it is opened in layer-set mode.

In the base admin model, deletion is only available one element at a time through the virtual `DeleteElement`, which returns a bool. Nothing deletes a whole selection, asks the user first, and keeps the grid's `Items` and `_adminEntryList` consistent. The polygon and texture models each get a with-request/without-request pair that goes through `AdminModelUtils.SelectForDeletion`. I want the base class to follow the same pattern. It calls `SelectForDeletion` with the row's `Name`, and a null result (probably a cancel) deletes nothing. A non-null result goes on to the no-request path.

In the no-request path I take a copy of `_adminEntryList.Items` and remove from it the `DataSource` of each element for which `DeleteElement` returns true. I also remove the view model from `Items`, but only when `DeleteElement` returns true, so a refused element stays in both lists. Then I assign the copy back in one step instead of editing the list in place. Doing it once is probably what makes the setter react to the change. The cast to `ElementViewModel` assumes every row is that type. A foreign `IElementViewModel` would fail there, so I should check that no subclass feeds such rows in.

For `Items`, I build a `SortableBindingList<>` closed over `ElementViewModelType` by reflection. The abstract property already names each subclass's row type, so one base helper avoids a generic type parameter on the whole class. I also add the two layer-admin enums. `LayerSetSpecific = 2` lines up with `FORLAYERSETEDIT = 2` in `LayerModelMode`, and the view value is 0. The callers of `ActivateLayerAdminModelDialog` still need a look to confirm they use these values.

Tests should cover four things: a refused deletion stays in both lists, an accepted one leaves both, a cancelled prompt changes nothing, and the item type of the activated `Items` equals `ElementViewModelType`.